A board that has both a custom quotes id and a native security-data id is looked up by its native id in the index refresh tree. SuperQuotesType.GetIds prefers the custom id, so the two disagree. Such a board should be recognised by its custom id, so that it is not skipped and its leaf title comes out right.

GetTypeId in this view returns NativeSecDataID whenever it is non-empty, and falls back to CustomQuotesID only otherwise. Its own comment states that order. SuperQuotesType.GetIds does the opposite and checks the custom id first, so for a type with both ids the refresh tree keys the board differently from the rest of the code. The likely result is that lookups miss: NeedSkip probably skips the board, or GetLeafNodeTitle fails to find its setting. I'll still look at those two callers to confirm how the key is used. Rather than changing GetIds or teaching the callers to try both ids, I'll swap the order here so the custom id wins, matching GetIds, and update the comment to match.

Types with only one id, or with neither, behave as before, and the empty-string fallback stays. A test should build a board with both CustomQuotesID and NativeSecDataID, attach a setting with a tactic index, and check that NeedSkip returns false and that the leaf title reads as Title(TacticCode.VarName).